The script runner does too much with bad input. A script that contains an invalid line still runs whatever was parsed and still reports "Done". If something throws during the run, the input and log files are left open. A negative delay value is accepted. A timing value that is not a number is not rejected and slips through the range check. If a new log file cannot be created, logging keeps pointing at the previous, already closed writer. Scripts with any invalid line should not run at all, files should always be closed, and bad values should be refused.

The entry method builds a head node, calls parse(script), ignores what it returns, then runs xq and run on script.Next and closes m_sr and m_sw. Nothing guards the closes, so an exception in parse or run leaves both streams open, and "Done" appears even when lines were skipped. I want the parse outcome kept as a bool so that xq and run happen only on a clean parse, with the closes in a finally block. "Done" should be shown only on success, after the finally. I should check that parse really reports failure for any bad line rather than just skipping it. Rejecting the whole script is better than running the valid part, because a partial run could do half of a sequence.

The per-value parsing has the same habit of ignoring failure. In the timings loop, the return of ICmdHandle.parse is dropped, and only the range mask on timings[i] is tested. That mask allows 0 to 65535 when i is 3 and 0 to 255 otherwise. I will reject the command when parse returns below zero, and keep the mask as it is. The delay command already checks parse but accepts any negative delay, so I will reject delay below zero as well.

In the log "file" branch, the old writer is closed before the new one is opened. If creating the new one throws, m_sw still refers to the closed writer while m_log is set to true. Setting m_sw to null in the catch means nothing is logged. The code that writes log lines probably tests m_sw for null, but that still needs a look. Tests should cover these cases: a script with one bad line does not run, does not show "Done", and releases its files. A delay of -1 is refused. A non-numeric timing is refused. 300 still fails in slot 0 and passes in slot 3. A failed log file does not cause a throw on later commands.